The ooparts detail info popup code is hard to follow because many of its locals carry meaningless names such as dictionary, flag, num, text, text2, text3 and list. A reader has to trace each one to work out whether it holds a return intent, a "not in deck" check, a balance, a day count or a colored label. Please give these locals names that say what they hold across the close handler, the select view, the synthesis count labels, the adventure item popup launch, the compose worn-check, WearOopart and Setdisplay. Behavior must stay exactly the same.

This is a naming-only cleanup. The class already has comments explaining the tricky parts, such as why m_IsAdventureDirect is cleared in DestroyContents and why a plain close still carries the popup marker key. Those comments sit next to locals called dictionary, flag and num, so the explanations don't match the names they describe. I want each local to state its role so the comments and the code read the same way.

In DestroyContents the dictionary becomes the value assigned to IntentReturn, so I'll call it intentReturn. The dictionary built before opening the adventureItem detail popup is passed to LoadAndInstantiate as that popup's intent, so I'll call it intent. In the select view, flag starts true and is set false when the oopart is found in the current deck, and true means the change button shows, so notInDeck fits. The day calculation divides m_UsageLimitTime by 60, 60 and 24, so it becomes days, and the colored string becomes usageLimitText. The synthesis labels' text2 and text3 become synth1CountText and synth2CountText.

The compose path is the one where the names matter most. flag is true when the oopart is not worn in any deck, and num records the DeckIdx of the deck that wears it. That deck index is formatted into the toast string for message (15, 298). I'll use notWorn and wornDeckIdx, and list becomes decks. The double negatives "!notWorn" are slightly awkward. Inverting the boolean to something like isWorn would read better, but that also flips its initial value and every test. Keeping the polarity makes this a pure rename and easy to check, so I'll accept the awkwardness.

In WearOopart, num counts slots whose value is not -1, and the "no slot" toast fires when the count is at most 0. I'll name it openSlotCount. Strictly, I'm inferring that -1 means a closed slot from the "no slot" toast, so the name follows that reading. In Setdisplay, num holds Seed for goods 100001 or Gold for 100002 and is compared against FinalItemCnt, so balance is accurate. The comment there mentions num explicitly, so I'll update it to say balance. I'll leave the local named Intent alone. It shadows the property on purpose according to its comment, and renaming it is outside a local-variable cleanup.

I need to check that no new name collides with another local or field in the same scope. Also, intent is a lowercase local, so it can't clash with the Intent property, and C# is case-sensitive. The lambda parameter item in ConvertAll is unaffected. The dictionary keys must not change, because the callers presumably read those exact strings, for example "ooparts_detail_info_popup", "data_ui_ooparts_compose" and "IsHistory". Every string literal and format call stays identical.

Since nothing observable changes, a test should pin the existing behavior rather than anything new. It should cover the IntentReturn contents for the adventure-direct case and for each check flag. It should confirm the change button is active only when the oopart isn't in the current deck. It should check that the toast shows the correct deck index when composing a worn oopart. The label should be green at a usage limit of 86400 s or more and red below that, and the shortage popup should open for gold or gem shortfalls but never for goods 100004.